The attribute compute routines each clear a different flag once they finish: DEVICEDRIVERUPDATE here, and elsewhere ATTR_COMP_REQUIRED, NO_VALUE, COMPUTATION_STARTED, eFlagDirty and several others. Each is meant as the same "this attribute still needs computing" marker. Because the names differ, anything that checks for a pending attribute cannot rely on one flag, and a routine can clear a flag that nobody else sets or reads. Every compute routine should clear one shared pending-computation flag before it informs observers, so the attribute state means the same thing in every routine.

Every StartCompute_* routine in this file ends the same way. It writes the attribute's value, either a unit string id chosen by a case on the stored unit code or a CAttrValueHandling set to ReadWrite or the other branch. It then calls me.AttributeDelFlags(attr, idx, tAttributeFlags.DEVICEDRIVERUPDATE) and then me.AttributeInformObservers(attr, idx). The comments say why that order matters: the flag is cleared after the value is written and before observers are told. Anyone reading the attribute during the notification should therefore see it as no longer pending.

The trouble is which flag gets cleared. The sibling compute files do the same thing, clearing a "pending" marker right before notifying, but each uses its own member. Among them are ATTR_FLAG_MISS_COMPUTE_START, cFlagComputeDone, attrflgDataNotSet, attrflagNoModification, eAttributeFlag_ComputeQuick (reached through a cast from a separate eAttributeFlags), NO_VALUE, COMPUTATION_STARTED, eFlagDirty and ATTR_COMP_REQUIRED. Whatever sets the pending state and whatever tests for it can only agree with one of these. So a routine using a different name probably leaves its attribute looking pending forever, or clears a bit that means something else. attrflagNoModification, for example, reads like a separate meaning altogether.

I am moving every routine onto a single member, tAttributeFlags.Dirty. I considered keeping the existing names as aliases of one value, or mapping them inside AttributeDelFlags. Either option would keep the many spellings around and hide that they are one concept, and the cast through eAttributeFlags shows how easily a name drifts onto a different enum. One name that is checked at compile time is simpler to grep for and to review. Whether Dirty already exists in tAttributeFlags, and what value it has, still needs a look. It has to be the same bit that the setting side and any pending-state readers use.

Only the argument changes in this file. Ordering stays as it is: the value is written, then the flag is cleared, then observers are informed. Clearing stays unconditional on both branches of the handling routines and after each unit switch, as the comments describe. That includes the paths where the value did not change. A unit code that matches no case still clears the flag and notifies, as it does today. I am not changing that here.

Outside this file, every compute routine listed above switches to the same member. In one file the AttributeFlags using alias becomes unused and goes. The comments that name the old flag by its identifier, the NO_VALUE and COMPUTATION_STARTED ones, are reworded so they do not describe a flag that is no longer cleared. The flag-setting side and any code that tests for the old names also need checking. If something still sets DEVICEDRIVERUPDATE or ATTR_COMP_REQUIRED and expects the compute routine to clear it, that caller has to move to the same flag, or the old members have to be retired. Further files change too, so I need to search the whole project for the old names.

A test should mark an attribute pending with the shared flag and run one unit routine and one handling routine. It should check that the flag is gone, and that it is already gone when the observer callback runs, so the test needs an observer that reads the flags during notification. It should cover both branches of a handling routine, and it should confirm that no other flag bits are touched.